When an asset bundle or scene bundle fails to load, callers waiting on it are never told. The sync path can even throw when the bundle is missing. Listeners should always receive a finish notification, with empty results on failure, so the game never hangs waiting.

Today, StartLoadSync calls LoadAllAssets directly on whatever AssetBundle.LoadFromFile returns. When that is null, the call throws before any listener runs or the bundle gets cleaned up. The async path logs "load failed!" and stops, and the existing comment admits that no finish event is sent and isLoadFinish stays false. The scene loader behaves the same way on failure: it logs and returns without calling SendSceneFinishEvent. Either way, anyone waiting on the callback waits forever.

I could add a separate failure event, but every caller would then need a new code path. Reusing the existing finish events with empty data is less invasive. The sync path gets an empty Object array when the bundle is null. The async failure branch sets an empty array, calls SendFinishEvent, and clears mAssetBundleCreateRequest and mCoroutine the way the success path probably does. The scene failure branch clears m_sceneName and calls SendSceneFinishEvent. Listeners probably need a look to check that they tolerate an empty array or an empty scene name. Tests should check that every failure path still fires a finish callback, and with empty data.